Several level-play flows misbehave. After choosing Replay from the pause menu, the new run should respond to a swipe like any other run. A handgun reload should last as long as its reload animation, so a tap made partway through it does not fire. Pausing and resuming mid-run should leave the later game-over runs working. Each flow needs a test that would catch it breaking.

In `Player`, reloading ends after `_model.animation.clip.length`, which is the model's default clip and not the reload clip that was just played. I plan to take the length from the named reload animation, whether handgun, shotgun or grenade launcher. The existing handgun test only waits 1.5 seconds and checks for 8:2, so it passes whatever the real timing is. I'll change it to tap at about 0.9 seconds and still expect 8:2. That pins that a tap during the reload does not use up a round.

For replay, the run restarts from a state where `PlaceChanged` can get a null `prevPlace`. A crouch coroutine can also finish on an uncrouched collider. Both are probably why input is lost after a restart, so I'll guard them. The replay test will then swipe up and wait for "state Run" rather than only seeing IntroCave. `Resume` currently turns `PlayerController` on again unconditionally, and I'll limit that to when the HUD is visible. `WriteStatistics` can run more than once per run, so it will add only what has changed since the last write. A pause and resume before the game-over loop checks that this flow still reaches "Game over" on each run.